Eager-load options can now name the reference or list properties to load as strings, for example `new EagerLoadOptions(true, "Orders")`. Queries currently ignore those names, so the named properties never load. They should be resolved against each entity type being loaded and then loaded like any property that is passed directly.

Today `ApplyEager` only walks `eager.Properties`, the managed-property objects someone added explicitly. It never consults `eager.PropertyNames`, so the names passed to the string-based constructor have no effect. For each property it checks ownership against `entityType`, allowing a match through `ManagedPropertyRepository.Find(entityType, p.Name)`. It then dispatches reference properties to `LoadRefs`. The rest of the loop body probably handles lists. Recursion is bounded by `MaxEagerDepth`.

My approach is to build a local list from `eager.Properties`. For every name in `PropertyNames` I look it up with `ManagedPropertyRepository.Find(entityType, name)` and add the result if it is found and not already present. Then I run the unchanged loop over that list. A name that doesn't exist on the current type is skipped silently. That matters for multi-level loading, because one name can apply to a child type and not to the parent. I resolve the names per call, not once up front, because each depth sees a different `entityType`. Deduplication stops a property given both ways from loading twice.

Tests should cover:
- a name-only load fills the reference at the top level;
- a name that only matches a child type fills it at depth;
- an unknown name is ignored;
- giving the same property both ways loads it once.